The test suite has grown checks that go beyond what each test class should own, for example the client-services tests that drive stored multi-account start-up through browser storage. We want the suite trimmed back to its core jobs so that it stays focused and easier to maintain, with the remaining tests still passing.

In the client services tests, InitLoadsStoredAccountsSoTheChatServiceSpansThem builds a BunitContext with loose JS interop. It stubs sytara.storage.get for AccountManager.StorageKey to return two serialized OrgAccount entries, calls AddSytaraClient with the "api" backend and then InitSytaraAccountsAsync, and expects IChatService to resolve to MultiOrgChatService. That ties this class to storage format, interop and account loading all at once. The same trimming is happening in the server, admin, shell and sign-in tests, where raw HTTP calls, SMS/TOTP sign-in flows and demo-shell navigation are being dropped or cut down. I am deleting the test outright rather than rewriting it against a fake storage, because the goal is a narrower suite, not a different route to the same check.

The preceding test, which asserts ApiChatService or MockChatService depending on the backend, stays, and so does the NotificationsFor helper. Once the test is gone, JsonSerializer, OrgAccount and AccountManager may no longer be used in this file, so the usings need a look. Multi-org start-up loses its direct check here, and it is probably worth confirming whether it is covered anywhere else.